The FormTest table and its seed rows, which the save-job tests rely on, are built only inside the CDBUtil test class's constructor. New tests for DBInfo need the same table. Tests in both classes should get it without copying the setup.

At present CDBUtilTests inherits DBTest. Its own constructor drops FormTest and creates it again. The table has columns ID, Name, Note, Qty, Price, Active, Since and Deleted, with Deleted defaulting to 0, and the constructor inserts Tea, Rice and Milk as IDs 1 to 3. I want DBInfoTests to exercise GetTableInfo, AddUpdateQuery, AddUpdateDB and CountRecord against exactly that schema and those rows. Copying the SQL into a second constructor would let the two copies drift, and tests like the one that expects the next key to be 4 depend on the seed data matching.

I'll add a MustInherit FormTableTest that inherits DBTest and runs the setup in its constructor. The DBTest base constructor probably opens cnn before that runs. CDBUtilTests then inherits FormTableTest and drops its own constructor, and DBInfoTests inherits it too. Classes that don't need the table, such as CCategoryTests, keep inheriting DBTest directly. The drop-and-create runs for every test instance, so each test begins with the same three rows.